When an operation in the linker options manager fails, the ApplicationException it raises loses the real exception. Only the caught exception's inner exception is passed on, and that is often null. Callers and logs should see the full original exception as the cause, including its type and stack trace.

In LinkerOptionsManager, both catch blocks wrap the caught exception in a new ApplicationException. The message is CLASSNAME, the localized RES_ERR_CONFIGINITOPTION01 or RES_ERR_CONFIGUPDATINGFILE text, a newline, and ex.Message. The inner exception is ex.InnerException. When the failure is a plain exception with no inner one, the wrapper's cause is null. The original type and stack trace are then gone, and only the message text survives. Even when ex does have an inner exception, one level of the chain is skipped. The fix is to pass ex itself as the inner exception, so the chain stays whole.

The message stays as it is. Dropping ex.Message would repeat less, but it would change what users see. The same pattern appears in the configuration, data-model, PDS extension and client-synchronize code, and in the FileNotFound handler too, so I'll fix every site together to keep behavior consistent. A test should force a failure in one of these methods and check that InnerException is the very exception that was thrown, not null.